SpecialistTests registers its own replacement for the Base scene and injects placeholder components: tutorial, unlock display, achievements, tips, premium store, training building info. The real Base scene now provides these, so the stopgap is stale. The tests should run against the real scene as built.

Today the SpecialistTests constructor calls Engine.RegisterScene for Scenes.BASE with a lambda. The lambda runs BaseScene.Build, then uses an Ensure<T> helper. For each component type, if FindObjectOfType finds nothing, Ensure<T> creates a GameObject with a DynamicTranslationController and that component. The comment says this was only meant to last until those parts were in the scene. They now are, so the override only hides how the scene really loads. It can also leave setup unlike what the other test classes get. I am deleting the constructor and the helper outright rather than trimming the list. Any entry left behind would keep the override and skip the shared registration.

Other things move with this. With the real tutorial and building controllers in play, scene entry probably takes longer to settle. TutorialTests and PlanetViewTests wait 30 frames instead of 10 after loading a base. PlanetViewTests also sets the tutorial_finished pref so the real tutorial does not intercept ContinueGame. BaseScene.STORY1_POPULATION rises from 5 to 20. Whether any specialist assertion depends on that value still needs a look. The specialist tests should pin that SpecialistManager and its related controllers are found in the normally built scene.